The tests for downloading a task's pictures as a zip only cover one case: a claim task whose pictures come from the web picture host. Two behaviours have no test. First, once the desktop tool has marked a task as downloaded, pictures should be read from the desktop tool's location instead. Second, inspection tasks name their files differently: registration, inspection reference, a part code and a running number, with optional filtering by picture type. Without tests, regressions in how files are named or where they are read from would go unnoticed by users who rely on the zip layout.

The current claim zip test creates two pictures, serves fake bytes for them from a stubbed picture host, builds the archive with `DownloadPicture.CreateZip`, and checks two entries. They are a folder named after the registration, a subfolder per picture type, and files named registration, type and a running number. It also checks that `getArchiveName` gives "1AB1234.zip". It extracts entries into byte arrays and asserts each one separately. It never calls `SetTaskDownloadSuccess`, so the branch that reads pictures from the desktop tool's location has no test.

For the claim case, I give the stubbed host two sets of paths for the same pictures: the plain paths and the same paths under the desktop tool's prefix. Each set gets different single-byte contents. I build the zip once, call `SetTaskDownloadSuccess`, and build it again. The entry names must stay the same while the contents switch from the first set to the second. That shows the download flag changes only where bytes come from, not how files are named. Using one distinct byte per file keeps the source of every entry clear.

The inspection case needs more setup. `saveTaskPicture` probably checks the picture type, and the seed only has PT01, PT03, PT03A and the inactive PT09 for inspections. So I seed PT02, PT04, PT05 and PT06 as active INS types, using their ids as names. The `Picture` helper always writes "Front bumper" as the picture name. An inspection's file name depends on the part, so I give the helper an optional name parameter with that same default, which leaves existing callers unchanged. I then save an inspection with registration "2 QR-45" and reference "REF1".

The expected inspection layout is one folder named after the registration with spaces and dashes removed, with no subfolder per type. File names are registration, reference, a part segment and a two-digit number. PT04 maps to ST and PT01 to OT. The damage picture named "Front bumper" maps to its part's code, "01", which probably comes from the `PicturePart` rows seeded alongside the types. The document and signature pictures both fall under 35, and the counter runs within that segment (01, 02). Passing `new[] { "PT03" }` to `CreateZip` should keep only the damage picture.

One edge case needs care. I save a second PT04 picture without approval and give it no file on the stubbed host, and the test expects it to be absent. The signature also has no approval, yet it is expected in the zip. I still need to check in `DownloadPicture` whether the pending ST picture is left out because of its approval state for that type or because its file is missing. Then I can phrase the comment honestly instead of implying a rule I have not confirmed. Either way, this test pins the current output.

To keep the assertions readable, I move the save/reopen/extract code into a `ZipEntries` helper. It takes the created `ZipFile`, disposes it after saving, skips directory entries, and returns a dictionary from entry name to ASCII content. I can then compare whole dictionaries with `Assert.Equal`. That checks names, contents and the absence of extra entries in one statement, which replaces the separate count check. A failure then shows the full set of entries. The inspection test serves each file's own short name as its bytes, so a misplaced file is obvious from the output.